The UI service layer leaks and stalls in failure paths. When no comm manager instance exists, an API call neither succeeds nor reports an error, so callers that spin waiting for completion wait forever. When certain synchronous API calls fail, the acknowledgment-event subscription they set up stays registered. When the service stops serving, only the instrument-changes server subscription is removed, so the others keep firing into a stopped service. Failures should always reach the caller, and every subscription made should be released when it is no longer needed.

Right now the API-call wrapper only invokes the comm manager when one is available. With no instance it falls through silently, so neither the success callback nor errorCallback runs. Several callers busy-wait with a loop like `while (!complete) { Thread.Sleep(20); }`, so a missing comm manager turns into a hang. The fix is an else branch that calls errorCallback with a plain message, "No comm manager instance available". That way every path ends in exactly one callback, and the caller's usual error handling takes over. Throwing instead would break that callback contract, and the callers are written around callbacks.

Two synchronous calls, one of them "Ace-AddOrUpdateDeviceManually", subscribe to ServiceAceAcknowledgmentEvent and keep a token. The error lambdas only set `complete` (and, in one of them, `ret`), so on failure the subscription is never dropped. I will unsubscribe with the token inside the error callbacks. I expect the success path already releases the token, probably in the acknowledgment handler, but I should check that so the token is not left behind or unsubscribed twice. I also need to check that unsubscribing a token that may already be gone is harmless.

The stop-serving block removes only "AceApi_InstrumentChanges", yet the service subscribes to DriverUpdates, AceAcknowledgment, AceRemoteDeviceSearchStatus, AceRemoteIoServerStatus, AcePxiDiscoveryPerformed, AgentAnnouncements, Ace-AliasUpdated and Ace-FavoritesUpdated. I will remove each of them with the same handler it was registered with, and I must confirm that the names and delegates match the subscribe side exactly. Tests should check three things: a call with no comm manager calls errorCallback and returns; a failing add/update leaves no acknowledgment subscribers behind; and after stopping, none of these topics reach the service.